Sharing the trophy room picture to Facebook fails for a player who is not yet logged in. Pressing share starts the login, but the photo is never posted, so the player has to press share a second time after signing in. Once login succeeds, the first press should be enough: the pending picture should be posted automatically.

In ShareOnFacebook, after the delay, the coroutine builds a WWWForm with the PNG and a message. If FB.IsLoggedIn is false, it calls CallFBLogin. It then checks FB.IsLoggedIn again to decide whether to post. Login completes asynchronously, so that second check is still false straight after the call. The upload is skipped, which the summary comment even admits. Polling or yielding until login finishes would be clumsy, and the outcome could be a cancel. LoginCallback already runs at the right moment and knows whether login succeeded, so the post belongs there.

I'll keep the built form in a field on TrophyRoomManager when login is needed. The second IsLoggedIn check becomes an else, so an already-logged-in player posts right away as before. In LoginCallback's success branch I post the stored form to "me/photos" with the same Callback, then clear the field so it is never posted twice. On a cancelled login the form stays in the field. That is harmless, because the next share replaces it before a new login starts. LevelWin has the same flaw and gets the same fix, plus hiding its Share_Button after the deferred post. A test should check that a logged-out share posts exactly once after a successful login and not at all after a cancel.